A failed assert inside a game test run in its own AppDomain does not come back to the runner with a readable message and stack unless every test wraps its body in a helper by hand. The isolation runner should carry the failure text back itself, so tests stay plain and diagnosable.

Today Isolated.Run creates a "game" AppDomain and calls DoCallBack with a CrossAppDomainDelegate made straight from the body. When an assert fails inside, the exception has to cross the domain boundary, and xunit's assert exception probably does not marshal back cleanly. That is why TableKit.Guard exists, catching the exception and rethrowing a plain Exception built from e.ToString(). Every test has to remember that wrapper. I want Run to do the wrapping once. I hand the body over with domain.SetData("body", body) and call a static runBody through DoCallBack. runBody reads the Action back with GetData, invokes it, and rethrows any exception as a plain Exception carrying its full ToString(). Running a static method this way still depends on how the lambda's closure is marshalled, because the delegate travels as data.

After that, TableKit.Guard can go, and tests such as MouseOrSpaceFiresCoinsOfThePlayersType can pass their lambda straight to Isolated.Run. The finally block still unloads the domain, restores the directory and deletes the work folder, so cleanup happens whether or not the body throws. A test should make a body fail an assert and check that the exception reaching the caller carries the original assert message and stack.